The player's movement clamp to the arena duplicates the bounds arithmetic that GameManager already uses for random spawn positions: half a unit inside areaSize on each axis. If the arena margin or size handling changes, the two copies can drift apart and let the player leave the space other things are confined to. The player should stay in exactly the same bounds as everything else, defined in one place.

Right now Playerr's movement update computes the next position from the joystick vector, moveSpeed and Time.deltaTime. It then builds s = areaSize - 0.5f and clamps x and y to [-s, s] with z forced to 0. GameManager.getRandomPosWithInterwal ends with the very same arithmetic as its fallback when no random try lands inside the arena. Two copies of one rule are a maintenance trap, so I'm pulling that tail out into a public GameManager method that takes a Vector3 and returns it clamped. The random-position fallback and the player both call it, and the "half a unit off the walls" note moves to the new method.

The behaviour should be identical. The player still can't pass ±(areaSize - 0.5) on either axis and z is still zeroed. The dead/gameOver early return and the rotation logic stay untouched. Other scripts that clamp to the arena by hand probably should switch too, but that needs a look. A test should check that a position pushed past a wall lands exactly at areaSize - 0.5, and that positions already inside come back unchanged apart from z.